The Hawk synthetic library (009) does not build against the shared data-object enums. Its jobs switch on monitor and test types, and test the node's capability flags, using names these enums do not define. Most of those names mean node types that already exist here under other names. A few of the node's own kinds, such as FTP verify and the explicit and implicit TLS HTTP and secured SMTP variants, have no type at all. The library should compile without being rewritten, and the stored numeric values of existing types and flags must stay exactly as they are.

Right now the monitor type enum ends at eSRUNEndpoint_Bandwidth = 258. The long-valued flags enum ends at NprobeRFactor = 8_796_093_022_208. Every member has one name. The synthetic library refers to the same concepts under its own vocabulary: Synthetic, EMULATED, ICMP, TestTypePing, SnMqtt, TraceRoute_Tcp, Websocket, and so on for the monitor types, and NodeSynthetic, SyntheticNodeMobile, SyntheticNodeDesktop and SyntheticNodeLagoon for the flags. None of those names resolve, so the library's jobs fail to build wherever they switch on a type or test a flag.

I could go through the library and rename every use, or add a translation layer. Both would touch a lot of job code, and the translation would cost a lookup on paths that only compare values. Enum members that share the value of an existing member cost nothing at runtime. They keep every stored integer unchanged and let the library compile as written. So I add each library name as an alias of the existing member that means the same node type, such as Ping6 and TestTypePing to SyntheticNodePing, and FtpGet and TestTypeFtp to SyntheticNodeFtp. I do the same for the flags, adding no new bits. A comment on each group says where the names come from. Some pairings, such as SyntheticNodeSNMP to SyntheticNodeShellScript and GetHtml to SyntheticNodeDnsExperience, follow how the library's jobs already treat them. I need to check those mappings against the library before relying on them.

Four of the node's kinds have no counterpart at all: FtpVerify, SyntheticNodeExplicitTLSHTTP, SyntheticNodeImplicitTLSHTTP and SyntheticNodeSMTPSecured. They need distinct values that cannot collide with the positive range, which grows at the end. I put them at -101 through -104, probably below any retired values that already sit in the negative range. I still need to confirm nothing else uses that range and that the enum's underlying type is signed.

Aliases bring a few edge cases. A switch that lists two names with the same value becomes a duplicate-case compile error. If a library job has case labels for both SyntheticNodePing and TestTypePing, it fails, so I have to scan the library's switches for such pairs. ToString on a value with several names returns one of them, and which one is unspecified. Anything that persists or displays these enums by name could start emitting an alias, so name-based serialisation and UI labels need a look. Enum.Parse on alias names simply works, which helps. Enum.GetValues returns duplicate entries for aliased values, so any code that builds lists from it may show repeats.

Other shared types need the same treatment in this pass. The logging destination enum needs the library's names, plus options of single calls from the back-end data objects that must not change where an entry goes. ConfigParameter needs the library's source, screen and type names, plus a byte-array overload of SetMember. A few library files need a using alias so that SyntheticNodeUtility resolves to the back-end data objects. Those changes follow the same rule: map to existing meanings and leave the stored values untouched.

A test should pin each alias to its target's numeric value, so a future edit to one side cannot silently split them. It should also check that the four negative members are distinct from each other and from every positive member. For the flags, combining an alias with other flags should yield the same bits as using the original name. Finally, a round trip through whatever name-based persistence these enums use should still read back the same value.